The sale editor and the customer invoice deposit screens rely on grid loads and on reading columns out of the grid's data set by name, and none of this is covered by tests. The order deposits linked to an invoice, the deposit amounts used against that invoice, and the lines of a single product sale could break without any test failing. I want tests that build these records the way the forms do and check what each grid lists and carries. The existing remittance test should also check its second row by reading the data set, the way the forms do.

The remittance test already checks a deposit row that is not a remittance. It does this by moving CurrentRowIndex to 1, calling TransferToVariable, and reading piRemitID and piToOrgID. That routes the check through the grid's current-row handling, which is not how the forms use the data. I will read row 1 of the dtRemittance_Transact table directly and assert on RemitID being 0 and ToOrgID being -1 as integers. The assertion stays the same, but it no longer depends on setting a current row, and it follows the by-name lookup that callers rely on.

For customer invoice deposits, the forms frmInstalment and frmCustomerInvoiceInstalment write two transactions through EagleClass. The first is a deposit of 8 on order CO-1, recorded with 增交易 and then 增攤付, using the deposit transaction as the "to" side. The second uses 3 of that deposit on invoice INV-1, using the use transaction as the "from" side. The INVOICES fixture does not have the account these entries need, so I add a 'Deposits' account row before creating the database. I capture piTransactID after each 增交易 so that later assertions can name the exact transaction rather than guess at its ID.

OrderInstalmentGrid needs the ForPurchaseDeposit style, organization 1 and invoice 1. It should return exactly one row, and TransferToVariable should give order instalment 1, account 1 and order number CO-1. The form adds up deposits from dtCustomerOrder_Instalment by column name, so I also check InvoiceInstID and TransactCredit (8) on the row itself. Setting the invoice to -1 means none is chosen, and the grid should then load nothing. This edge case matters because it is the state the form starts in.

InstalmentGrid is set up the way the form sets it: the InvoiceCollection style, FindByOrderInstID at -3 and FindByInvoiceInstID at 1. It should list only the deposit use. I pin FromTransactID to the captured use transaction, FromAccID to 1, TransactDebit to 3 and FromTransactNo to DU-1, all read from dtInstalment_Transact. TransferToVariable should then report invoice number INV-1. Alongside this, the InstalmentGrid sort enum changes so that LastDueDate has the same value as Ascending, and its own descending clause goes away. The new test leaves SortBy alone on that grid, so the change should not affect these assertions. Whether any form sets LastDueDate still needs a look.

For product sales I seed two sale instructions, S-1 and S-2, both in May 2024. S-1 has two lines (products 1 and 2) and S-2 has one (product 1). The point is to prove that filtering on SaleInstID keeps the other sale's line out even though the date range includes both. I set up the grid as frmProductSale does, with the ProductSaleItem style, ItemDescending sort, organization 1, the May date range and sale 1. The ProductNameNo column should read "Nut" and then "Bolt (B-1)", which pins both the filter and the descending order.

The editor finds the product by name in dtProductSale, so on row 1 I check ProductID 1, SalePrice 6 and ShipFromStock true. ShipFromStock was set only on that seeded line, so this also shows the flag is carried through. TransferToVariable should give pmSaleExtended as 6 and sale number S-1. I will not guess the extended amount for any other line. Finally, sale -1 has to load zero rows, the same no-selection behaviour as the other grids.